The poison circle picks each new safe-zone centre in the wrong place. The point outline it uses is meant to be the play area's boundary, so a centre must land inside it. Today the game treats that outline as an area to avoid, and zones can end up off the map. The launcher should also offer a fourth, offline mode (离线) next to 生存, 计时 and 团队. The test scene has to be set up so that both behaviours can be checked: centres that stay within the play area, and an offline game that starts.

In the scene builder, `p_array` comes from a generic `Polygon(poison)` helper. The circle code rerolls the minimum-circle centre while the point is inside that polygon, and the tests assert that the centre ends up outside it. The game logic is being flipped so that it rerolls while the point is outside the polygon. That means the test scene needs a polygon that really describes a play area around the max circle. I'll replace the helper call with four explicit corner objects: (-60,-120), (120,-120), (120,120) and (-60,120). The rectangle is off-centre on x, so it covers the max-circle centre with room to spare. That matters because `GetRandomMinPosi` recurses on every miss, and too small an outline could nest deeply. It also needs to hold centres within the reach the tests check: 450-300-20 at the first stage and 300-200+1 later.

I'll also move MaxCircle to (10,0,10) instead of the origin. `PoisonCircleControl` will now seed `SerializeMaxPosi` and `oldPosi` from the max circle's position at start. A non-zero position lets a test tell that apart from a default zero vector. The combat test should assert that the max circle sits at that point and that the min-circle centre lies inside the polygon and within reach.

For offline mode, the mode dropdown gets "离线" as its fourth option. `_LiveGameManagerArray` is probably indexed by the selected mode, so it needs a fourth entry or index 3 would run past its end. Reusing the same `lgm` matches the other three entries. A session test should select mode 3, start matching, and check that the game runs `LiveLiveMode` with the local player created and owned by alice.